Tapping Resume on the pause menu wrongly hides everything and opens the retry and info panels instead of resuming the game. The level-cleared screen's attempts figure also repeats the candy count. Resume should continue play, and attempts should show real tries on that level.

In OnResumeClicked, timeScale goes back to 1, and then the branch that hides all panels, shows RetryPanel and shows InfoPanel runs exactly when guiState is PAUSE. That is the ordinary pause-then-resume case, so the test reads backwards. Flipping it to "not PAUSE" keeps the retry path for the other states and lets a real pause resume cleanly. I still need to check what the rest of the method does once the branch is skipped, so I know the pause panel is hidden and play continues.

In GUIUtils, attemptsSoonLabel is filled from GameMaster.Instance.CandyCount, an obvious copy from the candies line above it. I'll read KUtils.GetTotalAttemptsOnCurrentLevel instead. It is keyed by the current level and defaults to 1 when nothing has been stored yet. This label must be filled before CurrentLevel moves on, otherwise it reads the next level's count. I also need to confirm that retries call the increment and that level start calls the reset.

Tests should pin down three things. Pausing and then resuming must not show RetryPanel. Clearing a level on the first try should show 1. Clearing after two retries should show 3.